Reloading the parameter pages quietly damages the motor configuration. When the combo boxes are emptied before a reload, each box's change handler writes -1 (stored as 255) into the live config, so values the user never touched get corrupted. Also, when a config file is refused because its chip type, mode or circuit type does not match, the pages are left empty. A reload should never alter the config in force, and after a refused or failed load the pages should show that config again, fully filled in.

Right now ClearUIContent calls Items.Clear on about thirty combo boxes. Each clear fires that box's selection handler, which stores the new SelectedIndex of -1, so 255 lands in fields of m_sMotorParamCfg (and probably m_paramClass). The config-matching code in another file even depends on this. When no file matches, it calls Init2DefaultConfig afterwards to repair the damage, and its comment says so. When a file is refused in the chip-type mismatch branch, the code only shows the "NOT MATCH" message. The boxes stay empty and the config keeps the 255s.

I could add a suppression flag to every handler or detach and reattach each one, but that means touching dozens of handlers and keeping them in step. A simpler approach is local to ClearUIContent. It keeps the current m_sMotorParamCfg and m_paramClass aside, puts fresh throwaway instances in their place while the boxes are cleared, and then restores the kept ones. Whatever the handlers write goes into the throwaway. I still need to check that every handler tolerates a default-constructed S_MotorParamCfg and a new ParamClass, for example that no nested array is null.

Once the config survives clearing, the no-match path no longer needs Init2DefaultConfig. It can simply redisplay the kept config. The mismatch branch here and the failed-open branch in the other file both need to call HandleParamDisplay and CircuitTypeParamDisplay with the current chip type, sensor mode and circuit type, so the emptied pages are filled again. The display routine should also fill the SpdBlk text boxes and com_LimitEn, so the redisplay is complete. A test should reload and then refuse a mismatched file, and check that no config byte changes to 255, that the config stays byte-for-byte unchanged, and that every combo box is filled again with the saved selection.